Many item classes still build their SQL by pasting item keys into the query text through `SqlEncode`, and the checklist XML builder is one of them. It looks up the checklist row by `ITEM_KEY` and then its child checks by `IT_PARENT_KEY`. We want these key values to go to the database as bound parameters instead of living in the SQL string. That keeps query handling the same across the item classes being reworked, and it stops the statement text from changing with every key. The checklist output (key, name and the check elements) must stay exactly as it is.

Today the checklist method makes two queries. The first fetches `ITEM_KEY` and `SUBJECT1` for `ItemKey ?? string.Empty` through `SqlFirstRow`. It adds `AND ITEM_DELETED IS NULL` unless `AllowDeleted` is set. The second fetches the non-deleted children of type `C_CHECK_TYPE` through `GetDataTable`, ordered by `IT_SEQUENCE, ITEM_KEY`. Both queries splice the encoded key straight into the statement. The data-connection methods already have overloads that take a parameter name and value after the other arguments. The sibling item classes being moved over use them: the table-value class, the container class and the ZTC case-type lookup.

I'll follow that same pattern rather than inventing a helper. The lookup by `ITEM_KEY` becomes `@key`, passed to `SqlFirstRow` together with `DornenoApp.Db.Index.A1_IX`, which is the index argument the other single-row lookups pass. The child query becomes `@parent` and keeps its existing `ItemITParentKeyNumeric` index and its `"ITEM"` table name. Some fragments can stay concatenated: the optional `AllowDeleted` clause and the `C_CHECK_TYPE` literal are fixed code values, not caller input. Everything after the queries, the XML building from the returned rows, is left alone.

There is one edge I need to look at. The first query coalesces a null `ItemKey` to an empty string, but the child query passes `ItemKey` as is. It is only reached when the first row exists, so `ItemKey` is probably non-null by then. Still, I should check how the parameter overload binds a null value. A test should pin down three cases. A normal checklist yields the same XML as before, with checks in sequence order. A deleted checklist is found only when `AllowDeleted` is true. A key containing a quote character still matches its row and returns the checklist.